The check for "a block containing a single solid or surface" only counts 3D solids among a block's entities, so surfaces in a block are ignored. Surfaces should count the same way solids do, so that a block holding two surfaces is correctly recognised as not having just one solid or surface.

The ribbon-side routine walks the block's entities, opens each one for read, and only treats an object as relevant when it is a Solid3d. It keeps nSolidCount and, once the count is already at least 1, handles a further match as "more than one". Surfaces fall straight through, so they never touch that counter. The simplest fix is to widen that type check to also accept Surface, which reuses the existing counting and the "more than one" path. I prefer this to a separate surface counter, which would duplicate the logic and raise the question of how mixed solid/surface blocks are counted.

The test builds a block record named "TwoSurfaces" holding two Surface entities, inserts a BlockReference to it in model space, and asserts that SurfaceRules.Instance.BlockWithSolidOrSurfaceSelected returns false for a DataItem wrapping that reference. This pins down that a second surface counts as "more than one". I probably still need to look at how SurfaceRules reaches the ribbon routine, and whether a single-surface case deserves its own test.